The 9-ball networking script is hard to read in places. It imports its own namespace. Comments refer to a truncated "Target_" instead of the real seat-assignment RPC. Several locals have misleading or meaningless names: a `Ball_Control_9Ball` called `cue`, a `Scene` called `match` in a file where "match" means the dedicated-server match index, and `pm`, `ps`, `n`, `sceneName2`, `magnitude1`, `spoke`. I want this cleaned up so the seat, restart and pose-broadcast paths are easier to follow and review. Runtime behaviour, log output and network traffic must stay exactly the same.

The file is already inside `namespace Billiards.Networking`, but it also has `using Billiards.Networking;` at the top. That directive does nothing. I'll drop it and keep `Mirror`, `UnityEngine` and `UnityEngine.SceneManagement`, which are still needed for `NetworkConnectionToClient`, `Debug` and `Scene`.

The comments around the seat handshake are the next problem. In the dedicated-server branch of client start-up, the note says "Match onStartClient may run before seat Target_". The summary on `TargetAssignSeat` says only the caller "gets Target_". Both point at `TargetAssignSeat` but never name it. I'll rewrite them so they name `OnStartClient` and `TargetAssignSeat` directly and say plainly why `CmdRequestSeat()` is sent: the seat assignment may not have arrived yet. Inside `TargetAssignSeat`, the local `spoke` holds `!BilliardsOnlineMode.IsDedicatedSeatLocked` before `ApplyAsSeat` runs. It decides whether `SpeakOpeningTurn()` should run, so "spoke" reads like something that already happened. `shouldSpeakTurn` describes what it is. The value is still captured before `ApplyAsSeat(seat)`, and that ordering matters, because applying the seat probably changes the lock state.

Several names mislead or mean nothing. In the phrase-speaking helper, the result of `FindObjectOfType<Ball_Control_9Ball>()` is called `cue`. Other methods in this file use `cue` for the cue-stick controller that owns `shootingline` and `stick`, so I'll call this one `ball`. The null check, the `phrases.Length < 2` check and the clamp of the random index into `phrases` all stay the same. In the aim-line code, `magnitude1` has no second magnitude beside it, so it becomes `magnitude`. The divisors 10 and 50 stay as they are. In `FindCueBall`, a `Scene` named `match` collides with the integer `match` used by the dedicated restart code and `MatchIndex` in the pose broadcast. Renaming it to `scene` removes that ambiguity. The check still skips a ball only when the scene is valid and differs, so with no `Instance` it still returns the first ball with `mynumber == 0`.

In the dedicated branch of `CmdRestartGame`, the parameter `match` really is a match index, and the out variables `pm`/`ps` shadow that meaning badly. I'll rename them to `peerMatch`/`peerSeat`, and `sceneName2`/`n` to `restartSceneName`/`restartNotified`. The counter still feeds the same log line, so the log text keeps its format with only the variable behind `x{...}` renamed. The pose-broadcast loop uses the same `pm`/`ps` pattern against `MatchIndex`, and I'll rename those too for consistency. Its filter on `peer.isReady` and the match comparison stays exactly as it is.

I considered going further, for example pulling the peer-in-match loop into a shared helper, since the restart and pose paths both iterate `NetworkServer.connections` and call `TryGetDedicatedMatch`. The two loops apply different conditions, though. One requires `isReady`; the other calls `SetClientNotReady` and sends a `SceneMessage`. Merging them would change structure in a change meant to be a pure rename. I'd rather keep this reviewable as a no-op.

All renames are local variables or comments. No public member, RPC or Command signature changes, so Mirror's generated code and other files are unaffected, and nothing outside this file needs editing. There is no good way to unit-test a rename. The check that matters is that the project compiles. After that, a quick dedicated-server run should show the same seat assignment, opening-turn speech, restart scene reload and pose sync as before, with identical log lines.